Several names in the DOM and completion code don't match what the code does, which misleads anyone reading or extending it. The method named as if it adds inherited members actually walks outward through the types that enclose the current type. A suffix helper is named after array rank but is fed an overload count. A parameter uses non-standard casing. Names should describe real behaviour, and completion results must not change.

AddInheritedMembers never looks at base types. It takes currentType.DeclaringType, casts it to IDomType, and if that succeeds it recurses on the enclosing type before calling AddMemberItems for currentType. The effect is to collect members of every containing type from the outermost inward. The caller that fills the completion list says as much in its comment ("members of the containing types"). The method also stores the cast result in baseDeclaringType and uses it only for the null check, casting currentType.DeclaringType a second time for the recursive call. I'll rename the method to reflect containing types, rename the local to declaringType, and pass that variable straight into the recursion. I won't add real base-type walking here, because that would change completion results, and this should be a pure rename. I'm keeping the recursion order: outer types are added first and inner ones afterwards, so if AddMemberItems keys entries by name (probably), inner members still replace outer ones.

The same problem shows up elsewhere. ArrayRankSuffix is only called with overloadCount, so I'll rename the helper and its parameter to match and leave its logic and string parts untouched. In AddSnippetFolderItems, the Folder parameter becomes folder and foundFolder becomes childFolder. The completion call site has to switch to the new method name. A test should check that completion inside a nested type still lists the outer type's members, that an inner member wins over an outer one with the same name, and that overloaded members get the same suffix text as before.